The camera controller's mouse and touch handling is inconsistent. Panning and rotating with the left mouse button or one finger react to the wrong pointer's movement. The right-button or two-finger paths mix the two pointers, and right-button panning fires on the wrong pointer. Rotation limits jump when the allowed range crosses zero degrees, because the angle is not wrapped around the limit's centre. The camera also ends up facing away from the point it orbits. Each gesture should respond only to its own pointer, limits should hold smoothly across 0/360, and the camera should look at its holder.

The panning and rotation blocks read from `H_input.Frame_delta` and `H_input.Moving`, which are indexed by pointer: index 0 for the primary button or first finger, index 1 for the secondary button or second finger. The first pan block already uses `Frame_delta[0].y` for the 2D vertical term, so it is clearly meant to handle pointer 0. Yet its X term and the 3D X/Z terms read `Frame_delta[1]`. The right-button or two-finger block is worse. It is gated on `Moving[0]`, it reads `Frame_delta[1]` for X, and it reads `Frame_delta[0].y` for Y and in the Z term. Dragging with one pointer therefore moves the camera using the other pointer's delta, which is usually zero or stale. Rotation has the same mismatch. The block gated on `Moving[0] && !Moving[1]` reads `Frame_delta[1]` throughout. The `Moving[1]` block uses index 0 in two of its four branches: the inverted-Y case and the non-inverted-X case.

The fix for all of these is to make each block consistent with its own gate. Everything under the primary-pointer condition uses `Frame_delta[0]`. Everything under the secondary-pointer condition, including the gate itself, uses index 1 with `Moving[1]`. I considered swapping the gates instead of the deltas. However, the option names and the `Moving[0] && !Moving[1]` guard make the intended mapping unambiguous, so the deltas are what is wrong. The 3D pan formula keeps its sin/cos structure. Only its sources change, so both components of one pointer feed both X and Z.

For the rotation limits, the code normalises `FixRotValueLimitDir` into non-negative range. It then subtracts 360 from `Rot_X` only while it exceeds 360, and adds 360 while the direction minus the angle exceeds 180. Take a limit direction near zero, say 10, and a current angle of 350. The angle is not above 360 and the direction minus it is negative, so it stays 350. `H_math.Limit` then clamps it to the top of the range instead of treating it as -10, and the camera snaps. The correct approach is to bring the angle into a window 180 degrees either side of the limit direction. I will replace the absolute 360 check with "angle minus direction greater than 180, subtract 360", mirroring the existing lower check. The same applies to `Rot_Z`. An angle exactly 180 away from the direction is left as is on both sides, which is fine because it is outside any sensible limit anyway.

On camera orientation, `Start` parents the camera to `CamHolder`, zeroes its local position and gives it a local rotation of 180 degrees about Y. The update code then places it at `-Zoom_targ` along the holder's local Z. At negative Z with a 180-degree yaw, the camera looks toward more negative Z, away from the holder. Identity rotation makes it look along +Z, straight at the pivot. I will set `Quaternion.identity` and update the comment that currently claims the 180-degree rotation makes it face the holder.

Other things may depend on that old yaw, and they still need a look. That includes anything that reads the camera's forward or right vectors, or that compensates the rotation direction signs for the flipped view. With the flip gone, the left/right sense of rotation and panning should become natural. Scenes that tuned invert flags around the old behaviour might need rechecking.

A test should drive synthetic input. With only pointer 0 moving and a nonzero delta on index 0, pan and rotation should change, and a delta placed only on index 1 should have no effect. The reverse should hold for the secondary path, in both inverted and non-inverted modes. For limits, a direction near 0 with the angle at 350 should stay near -10 and not clamp to the far edge. The camera's world forward should point at the holder's position.